The loops in ContentLoaderUtils that match remote content against cached content use cryptic, abbreviated local names such as r1Index, rmtC, localAsst, cachC and c1Index. They make the pairing and removal logic harder to read and review than it needs to be. Rename these locals to clear, descriptive names without changing how items are queued or which cached items are marked as removed.

The method walks remoteContent by index. For each remote item it looks up a cached item with the same Id and enqueues a Tuple of the remote item and that local item, which may be null. It then walks cachedContent and collects into removedItems every cached item whose Id is not found in remoteContent. The logic is fine. The trouble is only the names. "r1Index" and "c1Index" suggest a numbering scheme that doesn't exist. "rmtC", "localAsst" and "cachC" are abbreviations you have to decode, and "localAsst" says "asset" while most of the method talks about content and items.

I'll rename them to remoteIndex, remoteItem, localItem, cachedItem and cachedIndex. That way the remote and cached sides read symmetrically and match the existing comments. I'm leaving the loop variable "content" as it is, because it is already readable. I'm also not switching to foreach or LINQ, since that would change the shape of the code and mix a refactor into a pure rename. All the renamed variables are locals or lambda parameters, so nothing outside the method changes. Existing tests on queue contents and removed items should keep passing without edits.